Each enemy class names the same things differently. The per-state timer, the collision categories (solid ground versus one-way ground that can be landed on from above), and the ray, pierce-damage and vulnerable hit flags all go by different names. The shared enemy and collision code now uses one set of names. This enemy should use that same vocabulary for its state timer, its probes and its hit-flag overrides. Its behaviour must stay exactly the same: the charge, run and turning timings, the way the dead body lands, and the exposed flags once the armor comes off.

This enemy is driven by a state machine. The CurrentState setter undoes what the state being left switched off, then sets up the new state, then zeroes stateTimer. Update adds the frame step to stateTimer every frame. TURNING compares it with turningTime. CHARGE leaves after 2000. RUN only shoots once it passes 2000. The collision code writes its values as enum casts. The ground and forward probes pass (int)HitFlags.DEFAULT_COLL to LineCollFull. The dead-on-ground state sets HitFlagsOverride to (int)HitFlags.MONSTER_COLL_ONLY. Removing the armor sets RAY | PIERCE_DAMAGE | Vulnerable.

The problem is naming drift. Elsewhere in the project the same ideas are written as NO_WALK and NO_WALK_INSIDE, or as Collision.HitType.GROUND and HALF_GROUND, next to this file's DEFAULT_COLL and MONSTER_COLL_ONLY. The state timer is also stateTimer here, while the backing state field is currentState or enemyState in other enemies. The sibling enemies are moving to a state field, a stateTime counter, and int constants on CollNode. So this file has to follow or it will probably stop building.

The mapping has to keep the meaning, not just swap the spelling. DEFAULT_COLL is the "always blocks" category, and it becomes CollNode.SOLID. MONSTER_COLL_ONLY is used in the ground ray check, and only in the one-sided way. It stops the body only when the ray did not start inside it and vel.Y is not positive. That is the same rule the other enemies apply to NO_WALK_INSIDE and HALF_GROUND, so it becomes CollNode.ONE_SIDED_PASSTHROUGH. The armor flags become CollNode.RAY, PIERCE_DAMAGE and VULNERABLE. I could keep the old enum and add a thin alias layer. That would leave three vocabularies in place, and the casts would stay in every call site. Using the int constants directly drops the casts, since HitFlagsOverride and the collNode.HitFlags masks probably compare as plain ints.

The risky part is bit values. If the new CollNode constants do not hold the same bits the old enums did, then collision data authored with the old numbers would read differently. That includes level geometry and other objects that set HitFlagsOverride. That still needs a look in the shared collision definitions before I trust the rename. A second point is that LineCollFull is given SOLID as the query mask in both probes. So whether it can still return a one-sided node for the inner check depends on how that call filters. It did the same with DEFAULT_COLL, so behaviour should carry over only if the bits match.

For the timer, this is a pure rename. The setter still zeroes it after every assignment, including re-assigning the current state. Update still accumulates frameTime.GetStep() before base.Update. The TURNING, CHARGE and RUN comparisons keep their thresholds. The doc comment on CurrentState and the comment listing the timed checks both mention the timer, so they should use the new name too. Other enemy classes and whatever defines the shared field need the same treatment. Any leftover stateTimer, currentState or HitFlags reference in the project will show up as a build error, which makes the sweep easy to check.

A test should pin down the behaviour. A dead body on the ground should block a falling body coming from above. It should not stop a ray that starts inside it, or one used while moving upward. The forward probe should still snap against solid walls. Removing the armor should leave the hit flags exactly ray, pierce-damage and vulnerable. CHARGE should end just after 2000 ms. TURNING should end after turningTime. RUN should shoot only after 2000 ms have passed since it was entered, measured from the last assignment.